The drag-and-tween code carries explicit casts that do nothing. It casts `gameObject.transform` to `Transform` before passing it to `Go.to`, and casts `eventData.position` to `Vector3` before `ScreenToWorldPoint`. These add noise for readers. They should go, as part of a small readability cleanup, with behaviour unchanged.

In the position tween, `gameObject.transform` is already a `Transform`, so the `(Transform)` cast before `Go.to` does nothing. In the drag handler, `eventData.position` is probably a `Vector2`. Unity converts a `Vector2` to a `Vector3` implicitly, with z set to 0, so the `(Vector3)` cast only spells out that conversion. I could keep the casts for clarity. But the code sets `newPos.z` to the dragged object's z right afterward, so the z that comes out of the conversion never matters. The comment already explains why z is overwritten, and that comment stays.

Neither edit changes which overload gets chosen or what value flows through. The call goes to the same `Go.to` target, and `ScreenToWorldPoint` still receives a `Vector3`. Nothing else in this file needs to change. A quick check is enough to confirm that dragging still follows the pointer at the raised z, and that the tween's `onCompleteHandler` still calls `UpdateOrigin` when `updateOrigin` is set.